Two problems show up when parsing tagged text such as HTML. A trailing run of whitespace after the last tag disappears from the parsed text. Spans can also come out in the wrong order: an end tag with no start tag gets listed after a later span. Text and span order should reflect the input faithfully, so the markup can be rebuilt correctly.

Finalize builds the result from the accumulated text, markers and spans. It never flushes the pending whitespace buffer, so whitespace collected after the last tag, as in "<b>x</b> ", is still held there and never reaches _text. I should call FlushWsBuffer at the very start, before the unclosed start tags get their out-of-scope end markers. Those markers are placed at the end of the text, so the offset has to include that whitespace.

The span list comes from walking _markers.Keys and then each marker list. The existing comment admits this order is only usually insertion order, and it isn't start order either. An orphan </i> produces a span that starts at 0 but is discovered after the bold span that starts at 1. I'll stably sort the collected spans by Coordinate.Start with OrderBy. That keeps the enumeration order among spans with equal starts and leaves the collection logic unchanged. Tests should check that the starts for "a<b>x</b>y</i>z" are 0 and then 1, that the string still round-trips, and that "<b>x</b> " yields the text "x ".